The day-end management-by-department report shows each section's balance too high: payments are added on top of revenue instead of being netted against it. The report also does not show the day end's opening balance. Both are needed so the totals reconcile with the day.

The per-section balance line computes (revCredit + payCredit) - (revDebit + payDebit). The DR amounts are already stored as negatives, so subtracting them adds their size. With CR 1000 and DR -300, the balance comes out as 1300 when it should be 700. The comment above that line describes the inflated result as intended, so it has to be corrected along with the arithmetic. I will add the DR sum instead of subtracting it. I am not flipping signs somewhere upstream, because the DR column values and the total rows already display DR as negative and should stay that way. The placement rule is unchanged: a balance greater than zero goes under mCRCol, and zero or below goes under mDRCol.

Separately, I will print the opening balance once, after mCol is reset and before the first section. That puts it above Accommodation and keeps the section order intact. The value probably comes from the day end's reconciliation record, and that lookup still needs a look. A test should pin down three things. First, an "Opening Balance: 250.00" row appears ahead of Accommodation. Second, with 1,265.00 CR and -300.00 DR, the Accommodation balance is 965.00 under CR. Third, an empty section such as Conference shows 0.00 under DR.